The startup scene that the test player builds puts the Camera directly under the root. In the game, the camera sits two levels below a rig that carries a Rigidbody, and the line-up screen removes that Rigidbody. Tests of the line-up screen should run against the same shape, so they exercise what the game does when entered from a stage or elite list.

Today Boot makes UIParent, SceneParent, Camera and PanelFlash as direct children of the root and takes mCamera from the Camera object. The line-up screen looks for the Rigidbody on the camera's rig, two levels above the camera. Here those levels are the root and nothing, so that step has nothing to act on. The screen probably does not reach the point where it holds the display until its cards' pictures load and then takes the list's place.

I will build a CameraRig under the root with a Rigidbody, put a CameraMount under it, and parent the Camera to the mount through GetChild(0), since the mount is the rig's only child. mCamera is still assigned from the same object. I considered two shortcuts. Hanging the Rigidbody on the camera's direct parent would not match the two-level lookup. Adding it to the root would put physics on the whole scene tree and would not match the game either. The Boot doc comment needs to describe the new hierarchy. Anything that finds the camera by its old path under the root still needs a look.

The tests should pin the visible result. For a stage, they wait up to 300 frames for HRSceneNormalDuplicatePass to disappear, then assert that each front BtnLocation card has a loaded UITexture mainTexture. For the elite list, they assert that the list is gone one wait after the line-up appears.